The IDB OPC server views, business logic, command targets and XML import/export code all spell out the same long property paths, type names, view IDs, column names and magic numbers as inline literals. One example is the full "…IConnectionName.ConnectionName" path, which appears several times in the connection view alone. Others are the consumer type name, the "IDBOPC_Connection" default-name prefix, and the array datatype numbers. A typo in any one copy fails silently at runtime, and renaming means hunting down every copy. These identifiers should each be defined once in a shared place, and every use should refer to that definition, with no change in behaviour.

In the connection view, when the property container is present, the code binds ConnectionNameTextBox by setting its Tag to the full string "Siemens.Welrator.Hmi.WinCCIDB.CommonControls.ModelData.IConnectionName.ConnectionName". It then indexes propContainer with that same literal three more times: once to check that the property exists, once to test whether its value is empty, and once to assign the generated name. The generated name is "IDBOPC_Connection" followed by a counter, formatted with en-US culture, and the loop stops at the first candidate that DuplicateConnectionNameCheck reports as free. That check filters sibling descriptors by comparing GetObjectType().FullName with another hard-coded string, the IDBOPCServerConsumerData type name. Every one of these is a bare literal that has to match exactly, and nothing ties the copies together.

The same problem repeats across the project. The business logic returns the ConnectionName and DataType paths as literals. The mapping view uses "Tag" and "Datatype" as DataTable column names and as row indexers, and it also uses the ConnectionList and Connection link names. The command targets pass view IDs as strings. The XML code adds 8192 to mark an array datatype and subtracts 8192 again when the value is above 23. ViewIDs in the Utilities namespace already holds some of these values: the mapping view uses ViewIDs.TagLabelResX, ViewIDs.DataTypeResX, ViewIDs.ItemId and ViewIDs.Datatype. So I am extending that existing class rather than creating a second constants holder. I need to add ConnectionName, DefaultName, IdbOpcConsumer, TagColumn, DataTypeColumn, ConnectionList, Connection, ConnectionView, ConsumerView, DataTypeLimit and ArrayDataTypeValue. Each one must carry exactly the value of the literal it replaces, otherwise bindings and lookups break without any error.

The two radio-button Tags still hold the ServerType strings with the "##OPCDA" and "##OPCUA" suffixes. I am leaving them inline for now. The same goes for the "<Default Column>" row marker in the mapping view, which stays a literal. I considered deriving the type name from typeof(IDBOPCServerConsumerData).FullName instead of adding a constant. That would be more robust, but it would be a change of kind rather than a move of literals, and a plain constant matches what ViewIDs already does.

Some edge cases need care. The connection view needs a using directive for Siemens.Welrator.Hmi.WinCCIDB.IDBOPCServer.Utilities, and so do the business logic and command-target files. The XML helpers in the Common namespace can use the fully qualified name instead. ViewIDs.Datatype, the property path, and ViewIDs.DataTypeColumn, the "Datatype" column, differ only in suffix. Mixing them up in the mapping view's row copy would read the wrong thing, so that spot deserves a second look. Name generation must still start at 1 and keep the en-US formatting. The DataTable column names are lookup keys, so the Tag and Datatype constants have to stay byte-identical to the old strings.

A test should pin down the concrete values. It should create a connection with an empty name and expect "IDBOPC_Connection1". It should repeat that with that name already taken and expect "IDBOPC_Connection2". It should check that an existing name is left alone. For the XML side, it should round-trip an array datatype through write and read and check that both the integer and the ArrayType flag survive. Finally, it should assert that the ViewIDs constants equal the literals they replace, so that a later edit to one of them is caught.